When the signing key text cannot be imported, for example because it is not valid base64 or not a valid public key, the key object has already been created and is never disposed. The helper's doc comment promises that nothing leaks. Failed imports should release the object and still surface the original error.

Right now `Signing.Key` calls `ECDsa.Create()` first and then runs `ImportSubjectPublicKeyInfo` on `Convert.FromBase64String(spkiBase64 ?? "")`. The only cleanup is the branch that disposes the object when `KeySize != 256`. If decoding or importing throws, that exception leaves the method with the live `ECDsa` unreferenced. A null input turns into an empty string, so even that case likely ends in a throw from the import rather than a clean rejection.

I'll wrap only the decode and import in a try whose catch disposes `e` and rethrows with a bare `throw`, which keeps the original exception and its stack. Decoding the base64 before creating the object would cover malformed text but not a malformed key structure, so the catch is the simpler fix that covers both. The size check below stays as it is, and I'll extend the doc comment to cover failed imports. Disposal is hard to observe from a test. The most a test can reasonably pin is that bad base64 and garbage SPKI still throw their original exception types.